The quest-site code passes boolean options to the interior-site lookup and to the decor placement under names that no longer say what the options do. A reader sees "repair" when asking for the site of a dungeon question, and "swing" when leaving the bait, the egg, or the traces of an earlier step. That misleads anyone working on these quests. The call sites should read as what they ask for, creating the site and laying the decor, and quest behaviour should stay exactly as it is today.

Right now, when a dungeon question is placed while the player is inside an interior, the code calls InteriorSite with repair: true. It also calls Decor with swing: true in four places. Two are the NearSite and KillGroup cases that mark the step before with an "ns" or "grp" key. One is the garvinia_04_name_on_stone special case that reuses the previous step's "ns" key and look. The last is the PlaceBait case that leaves "egg" for a nest and "bait" otherwise. At each call the flag asks for something else. For InteriorSite it probably asks that the site be made when none exists. For Decor it probably asks that the object be laid at the spot. The names do not say that.

I am renaming the parameters on InteriorSite and Decor to create and lay. These calls use named arguments, so every call site in the partial QuestSites class has to follow, or the build breaks. I still need to grep the other partial files and any other callers for the old names. I could switch to positional booleans, which would survive the rename, but a bare true in a long argument list is harder to read than the current code, so the named form stays.

The values stay true everywhere and the keys, positions, looks and player positions passed are unchanged, so behaviour should not move. A test should pin that down. A dungeon question should still get its site only while the player is in an interior. The NearSite, KillGroup, garvinia and PlaceBait paths should each still leave their decor under the same key at the same place.